The die line for the hanging box with a side opening (吊掛盒橫式開口) has no creases where its two lids meet the body, so the lids have no fold line. The crease layer should carry both lid hinges so the lids fold correctly when the box is made up.

The crease pass draws the uprights with 直線(Y0, YT, P(0)…P(3)). It then joins the points stored in KX/KY in pairs, with a loop from 1 to 7 step 2, which gives pairs 1–2 through 7–8. Those points come from the lid helpers, such as the Kline points that UP_lid1 returns for the bottom lid. Nothing puts a crease along the lid hinges themselves: P(1)–P(2) on the top edge YT and P(3)–P(4) on the bottom edge Y0. The die line therefore lacks those folds. The lid outline's cut ends also land on a hinge with no crease under them. The revised OpenEnds check counts a crease as closing an end, so it would probably report those ends as open.

I will store the two hinges as KX/KY points 9–12 and extend the loop to 11. That reuses the LineGO1 pairing instead of adding separate calls. I need to confirm that KX and KY are declared large enough to hold index 12. I also need to check that these spans match where the lids actually attach. A test should show that OpenEnds reports nothing for this form, and that the crease layer contains both hinge segments.